Several methods in the public disclosure service build a value, put it in a local variable, and return that variable on the next line. Examples are the full DTO that is re-read after saving, the parties merge hashtable, the copy chain result, and the dossier merging argument. These variables add noise without making anything clearer, and a style analyzer probably flags them. Tidy these methods so each returns its value directly. Behaviour must stay exactly the same, and the cleanup should match what is being done across the related public disclosure files.

In this partial class, four methods end by assigning a freshly built value to a local and immediately returning it. The save method re-reads through GetFullPublicDisclosure into updatedDto. The parties merge-data builder wraps partiesList in a Hashtable called mergeData. The copy executor's first link stores a CaseCreatingChainResult in chainResult. ConvertArgsToEvent fills a CreatePublicDisclosureDossierMergingArg into mergeArg. None of these locals is used again, logged, or inspected before the return, so they are pure indirection.

I am inlining each one into a direct return expression. The object initializers and constructor arguments stay exactly as they are, so evaluation order and results do not change. In the save method I am keeping the comment explaining why the DTO is read again, because it still describes the return line it sits above. I am not reworking the surrounding logic, for example how partiesList is built or how CreateCaseWithPendingTaskGuideScripts is called. That is outside the scope of this cleanup.

The sibling public disclosure files are getting the same treatment: the ConvertArgsToEvent overloads for documents, remarks and requisitions, the overview and search methods, and the chain starters. That keeps the style consistent. There is no edge case here because each transformation is a straight expression substitution. Existing tests for saving, copying, parties PDF generation and dossier merging should keep passing unchanged. No new test is needed beyond confirming those still produce the same DTOs and merge data.